The privacy rules page under Settings (who can see my phone number, last seen, and so on) has two gaps. When it opens, it does not ask the server for the rules currently in force. Its "always share with" and "never share with" pickers also lose their result: the user picks people on the select-users page, taps Done, and nothing reaches the rules page. The page should show the saved rules when it opens, and the users picked there should become that rule's exception list. Until then, exceptions cannot be set from the app.

Today `SelectPrivacyRulesPageEffects` takes the `category` but never uses it. It passes only `started`, `panel`, `disposables` and `loop` to `LoopStart`, so no start effect runs when the page appears. The page's model therefore begins from whatever `create` was given and never hears from the server. On the users side, `SelectUsersUpdater` hands every message straight to `SelectUsersPage.update`. When the user taps Done, the chosen ids stay inside the users page's model and go nowhere. Before this work, the rules page also pushed `NewSelectPrivacyUsers` with an empty id array, so the picker always started blank.

The rules page needs two things. It needs a start effect that loads the category's rules. It also needs a way to receive a result from a page it pushed. The first is simple: I pass `LoopStart` an init function, `d => SettingsPage.SelectPrivacyRulesPage.init(category, d)`. This is where the otherwise idle `category` argument finally matters. `init` gets the dispatch, so it can fire the `getPrivacy` request, which answers with `Saved` carrying the full `Rules`. The same function also registers the page as shown.

For the return path, I could teach `SelectUsersPage` about privacy. That would tie a generic picker to one caller, and it is probably used by other flows too. I could also publish an app-wide event on `AppEvents.stream`, but every page would then have to filter it. Instead I intercept Done in the updater that wires this page into the app, and keep the picker untouched. The rules page keeps a static table of visible pages keyed by `TextKey`. A `usersChosen(title, kind, ids)` entry point looks up the matching dispatch and sends `UsersChosen`. I read the key from `model.ChatTitle` and the kind from `model.Type`. This assumes the privacy route fills those from `NewSelectPrivacyUsers(textKey, kind, ...)`, which I still need to confirm in the users page's model construction.

I call `usersChosen` before delegating to `SelectUsersPage.update`. The rules page then gets the ids before the picker navigates away. Done is still processed normally, and its result tuple is returned unchanged, so the picker behaves as before for every other message and caller.

There are edge cases. When the picker is opened for something other than privacy, no rules page is registered under its title, so `usersChosen` must do nothing rather than throw. Two privacy pages with the same `TextKey` should not both be open, so a plain dictionary keyed by it is acceptable. The entry has to come out when the page is torn down; otherwise a stale dispatch could receive users after the page is gone. I use an `IDisposable` added to the page's disposables for this. An empty selection on Done is still a valid choice and should clear the list. The other files I touch are the rules page itself, which gains `Allow`/`Never`, `UsersChosen`, the richer `Saved` and `init`/`usersChosen`, and probably the account requests that return `Rules`.

A test should pin down three things. Done with selected ids sends `UsersChosen` with that kind and those ids to the matching rules page. Done under an unrelated title changes nothing and still returns the picker's own update result. Opening the rules page issues the privacy fetch, and the resulting `Saved` fills `Who`, `Allow` and `Never`. After the page stops, a later Done must not reach it.